Property names like "ObjDesc_Bolt_1" start with "Obj" and have an underscore, but the text in between is not a number. Today that makes the prefix check throw. It should instead treat such a name as an ordinary property, with no subobject id, so these names can be used.

In CheckPropNamePrefix, a simple name that begins with "Obj" and contains an underscore is split. The text between the three-letter "Obj" and the first underscore goes to Convert.ToInt32. "Obj12_Length" gives 12 and "Length". For "ObjDesc_Bolt_1" the middle is "Desc", so Convert.ToInt32 throws a FormatException. An empty middle, as in "Obj_X", would also throw, even though the comment frames it as a rejected case. The code already treats a negative id as -1, meaning "not a subobject property", so a non-numeric middle should end up there too.

I'll switch to int.TryParse and fold its failure into the existing negative check, so any unparsable or negative prefix sets subObjId to -1. I'm not wrapping Convert.ToInt32 in a try/catch because that relies on an exception for an ordinary input. The comments should say TryParse rejects the bad middle and that it gives -1. I still need to check how the name out-parameter is set on the -1 path. A test should confirm that "ObjDesc_Bolt_1" comes back unchanged as the name with subObjId equal to -1.